The Batch status edit form workflow activities still point at the web API client's edit form types under `webApiClient.Batch`. Those types are now grouped under an `EditForms` namespace, the same way the add forms sit under `AddForms`. As a result, the Load, Assign Values and main `BatchStatusEditForm` activities no longer match the client types they wrap. These activities need to refer to the client types where they now live, so the catalog activities build again. Loading, assigning and saving the Batch status edit form should work exactly as before.

The file holds three activities for the Batch status edit form. `BatchStatusEditFormLoad` and `BatchStatusEditForm` each override `ExecuteDataFormLoad`. Each returns a `webApiClient.Batch.BatchStatusEditFormData` by calling `webApiClient.Batch.BatchStatusEditForm.LoadData(provider, recordId)`. `BatchStatusEditFormAssignValues` inherits `FormDataAssignValues(Of webApiClient.Batch.BatchStatusEditFormData)`. Both it and `BatchStatusEditForm` override `AssignValuesToFormData` with an `fd` parameter of that same type. So the data type name appears in every signature, and the form's `LoadData` entry point is named in both load overrides.

The need is that the client-side edit form types are now organised by form kind. `Batch` sits under `EditForms`, parallel to the `AddForms` grouping the constituent add forms already use. The old path `webApiClient.Batch` therefore probably no longer leads to these types. Every reference has to become `WebApiClient.EditForms.Batch.…`. VB is case-insensitive, so moving from `webApiClient` to `WebApiClient` only makes the name consistent with the rest. It changes nothing about resolution. What that leading name binds to, an import alias or a namespace, still needs a look.

I could keep the old spelling working with an extra `Imports` or a namespace alias pointing at `EditForms`. That would hide the new grouping and leave these files out of step with the add form activities. Writing the full path where it is used matches how the sibling files are written and keeps the code uniform. The type argument of `FormDataAssignValues(Of …)` and the `fd` parameter type of each `AssignValuesToFormData` override must be the same type. If any one of them is left on the old path, the override no longer matches and the build fails. So every occurrence moves together, including both `ExecuteDataFormLoad` return types and their `LoadData` calls. The bodies of the assign methods and `CatalogSpecName` stay as they are, so behaviour does not change.

The same move is needed elsewhere. `BatchStatusEditForm2` has the same three-activity layout. `BatchPropertiesEditDataForm` has the same override pair. In the constituent add forms, such as `ConstituentLetterBasicAddDataForm` and `ConstituentMediaLinkAddForm`, the relative `Constituent.Catalog.WebApiClient…` references become fully rooted at `Eltelix.DorveTec`. This probably keeps them from resolving against some nearer `Constituent` name. Other generated activity files may reference the old paths too and are worth searching for.

A test should first pin down that the project compiles. Beyond that, it should check that `ExecuteDataFormLoad` on both the Load activity and `BatchStatusEditForm` returns a `BatchStatusEditFormData` from the `EditForms` namespace for a given record id. The assign rule should still hold: an unbound argument such as `OWNERID` leaves the loaded value on `fd`, and a bound `Nothing` clears the field.